When a mail is sent without waiting and then another is sent with the wait flag set, the waiting send returns at once instead of blocking until the message has actually gone out. A waiting send should always block until its own send completes.

Right now Send calls SendAsync and, if the wait flag is set, blocks on m_WaitForMessageSentEvent and resets it afterwards. The event is manual-reset. A send that does not wait never resets it, so the completion handler probably leaves it signalled. A later waiting send then finds it already set, and WaitOne returns immediately, before its own SendCompleted has fired. The comment already admits this: a send that did not wait leaves it set.

I'll reset the event just before SendAsync, so every send starts from an unsignalled state whether or not an earlier caller waited. I'll keep the existing reset after WaitOne too, and update the comment to describe both. Switching to an auto-reset event is another option, but resetting before the send is the smaller change. Overlapping sends on the same client are a separate matter I won't try to solve here. A test should do a non-waiting send, let it complete, then do a waiting send and confirm it blocks until SendCompleted fires.